The test fixture for the accounting/payroll database starts a virtual X display (Xvfb) when there is no screen, and points the static settings in Class_var and BraleZo.Utilisateur at a fresh test base. Two problems show up. First, other test classes set those same static fields differently, so depending on order and parallel runs a test can hit the wrong server or base. Second, the virtual display is stopped by hand when the fixture is disposed, which is fragile. Each test should run against its own test base reliably, and Xvfb should go away when the test process ends.

Today BaseComptaPaye implements IDisposable. Its constructor finds a free display number by looking for /tmp/.X{n}-lock starting at 90, starts Xvfb, waits for the socket, sets DISPLAY, and then sets Class_var's type, server, instance and the rest. Dispose sends kill to the saved Xvfb process. The ComptaPayeTests constructor takes the fixture, gets b.Bd() and runs Form_maj.Maj on it. The static configuration is written only once, when the fixture is built.

The real trouble is shared static state. Class_var, Class_user and similar classes keep their settings in static fields, and other test classes set them to other values. xUnit runs collections in parallel by default, and even when tests run in sequence, another class can leave its settings behind before a ComptaPayeTests test starts. I plan to do two things. I will turn off test parallelization for the whole assembly with the CollectionBehavior attribute, and since that is assembly-wide I can place it in this file. I will also move the Class_var setup into a public method, Connecter, which the fixture constructor calls and which every ComptaPayeTests constructor calls again before Maj. Locking each test would be the other option, but static fields used all through the product code can't be guarded well, so running in sequence and connecting again before each test is simpler and more dependable.

For Xvfb, I can drop Dispose and the stored process. If I pass -terminate, the server stops when its last client disconnects. Here that client is the test process, because Class_var creates a form when it loads. A missed or failed Dispose then no longer leaves a server and its lock behind. One case to watch: if nothing ever connects, -terminate does not fire. But Class_var is loaded in Connecter right after DISPLAY is set, so a client does connect.

A test should show that a ComptaPayeTests test still reaches the compta_test_ catalog after another test class has changed Class_var, and that no Xvfb process or /tmp lock is left once the run ends. Other test classes that set Class_var probably need the same reconnect step, and that is still to check.